When a connection attempt fails, ConnectTo returns -1 but leaves behind the transport host it added. Every failed attempt leaks a host. Separately, the fragmented send helpers throw away the transport's error code, so failed sends go unnoticed. Failed connects should clean up after themselves, and send failures should be visible.

In ConnectTo, a host is added before the connect call. When the connect reports a nonzero error, the code logs it and returns -1, but it never releases that host. Callers only get -1, so they have no handle to clean it up with. The fix belongs right there: call NetworkTransport.RemoveHost(host) before the -1 return. SendReliableFragmented and SendUnreliableFragmented already get the error through the out parameter but ignore it. Logging it when it is nonzero costs almost nothing and surfaces problems. I am keeping these methods void rather than changing their signatures, because callers probably don't expect a result.

The test should rely on hosts being numbered in order. It adds and removes a probe host to learn the next id, then does a failed ConnectTo. Then it asserts that RemoveHost on the following id returns false, which shows the failed attempt's host is already gone.